The web page / window library window carries its own copies of three small helpers that the live source library window already has: the button builder with the green "accent" style, the filename cleanup used when saving an entry, and the deep copy used for duplicating or adding to the playlist. The two windows can drift apart in look and behaviour, and every fix has to be made twice. I want the web library to reuse the live library's helpers so both libraries build buttons, name files and copy items the same way. The visible behaviour should stay the same.

Today WebLibraryWindow builds its side buttons with a private MakeButton that takes a plain Action and wires it to Click. It also has a private Clone that round-trips a MediaItem through JsonSerializer with StudioStore.Json. In Save it turns item.Name into a file name inline: it replaces every Path.GetInvalidFileNameChars character with an underscore, trims, and falls back to "pagina" when nothing is left. LiveLibraryWindow has the same three things as private statics: a MakeButton taking a RoutedEventHandler, a Sanitize with the same replace-and-trim logic, and a Clone with the identical JSON round-trip. The duplication is the whole problem. Nothing here is broken, but two copies of the same code will diverge.

I'll make those three members internal in LiveLibraryWindow and call them from WebLibraryWindow. I could instead move them into a new shared static helper class. That is arguably cleaner, but it touches both windows more and adds a type for three one-liners. Elsewhere in the same cleanup the pattern is already "the owner exposes an internal static and the sibling calls it": PlaylistEditorWindow.MakeGrid serves RssEditorWindow, and MainWindow.SetImageDuration serves the playlist editor. Following that keeps the codebase consistent.

The signatures differ. LiveLibraryWindow.MakeButton wants a RoutedEventHandler, so each call site in the web library becomes a lambda that ignores sender and args, (_, _) => Edit() and so on. The two "new" buttons already pass lambdas, so they only change shape. The margin and padding of the live version match the local one. Its doc comment says accent buttons get a green background, but I still need to check that the accent body matches the old color and the white foreground, so the web library looks the same. Once Clone goes, the System.Text.Json using in this file becomes unused and should go too.

The one real behaviour difference is the empty-name fallback. The live Sanitize falls back to "fonte", not "pagina". Its comment says so, and its example " a/b " gives "a_b". So a web entry whose name cleans down to nothing will now be saved as "fonte" plus the web extension instead of "pagina". Both libraries use their own folder and extension, so it should not collide with live-library files. Inside the web folder it could overwrite an existing entry with the same name, exactly as "pagina" could before. I find that acceptable, since the point is that both libraries behave alike. Apart from the fallback, the rename path stays the same: if oldPath differs from the new path, ignoring case, the old file is still deleted.

Duplicate and AddToPlaylist keep their logic. They only call LiveLibraryWindow.Clone, which does the same serialize-and-deserialize with the same options and the same fallback to a new MediaItem. Because the copy is still a deep one, editing a playlist entry must not change the saved library entry, and renaming a duplicate must not touch the original.

A test should pin down a few things. Saving a web page named with invalid characters produces the underscored file name. An empty or whitespace-only name now yields "fonte". Renaming an entry removes the previous file, but changing only the case of the name does not. Duplicate creates an independent "… copia" entry whose fields match the source and whose mutation leaves the source unchanged. It is also worth checking by eye that the accent buttons in both library windows still look identical.